The graph wizard form does not behave properly. Opening it skips its setup, so the window is not sized to the screen and no cached or saved graph is restored. Closing it skips the save prompt and the cleanup of Excel, the cache files and the template. Resizing it does not re-lay out the page. The form also fails to compile because it cannot resolve the graph presentation and user selection types now that they live in the library's namespaces. The wizard needs to open, reload, close and resize as it did before.

In its current state, frmGraphWizard has four methods that are written as event handlers but are not connected to any event. These are frmGraphWizard_Load, frmGraphWizard_FormClosing, frmGraphWizard_Closing and frmGraph_Resize. None of them has a Handles clause. In this file I find no AddHandler for them either, so they probably never run. The form therefore opens without its size calculation and without the logic that reloads the graph from the cache or the report file. It closes without its save prompt and cleanup. Resizing never reaches PageFormatting. The form is a partial class, so the designer half might wire some of these. I still need to check that, because wiring an event twice would run the handler twice.

I see two ways to connect them. One is AddHandler in the constructor or in the designer file. The other is a Handles clause on each method. Handles keeps the wiring on the method itself, needs no other file, and is how VB forms normally do it, so I am using it. Load gets Handles MyBase.Load, and the other three get Handles Me.FormClosing, Me.Closing and Me.Resize. Closing and FormClosing will both fire on close. That is acceptable because each method already has its own job. FormClosing handles the save prompt and cancelling, and Closing does its own culture-related work. Once both are live, I need to confirm that a cancel in one is still respected by the other. The comment in FormClosing says a Cancel from the save prompt must leave Excel, the cache and the template untouched. That rule has to hold now that the method actually runs.

The second problem is name resolution. The code calls Graph.GraphPresentation.Load and uses UserSelection.UserSelection. GraphPresentation now sits in GaltaRio.Lib.DI_LibBAL.UI.Presentations.Graph. In this form, the short qualifiers probably bind to something else or are ambiguous. UserSelection may also be the name of a property on UserPreference. I could add Imports aliases at the top of the file. Writing the full names at the three call sites is more local and cannot affect other names in the file, so I will use GaltaRio.Lib.DI_LibBAL.UI.Presentations.Graph.GraphPresentation and GaltaRio.Lib.DI_LibDAL.UserSelection.UserSelection. I still need to confirm that the UserSelection type really lives in the DAL namespace.

I have to keep the order around the clone unchanged. The clone of TablePresentation.UserPreference.UserSelection must still be taken before UpdateNIdsFromGIds runs. Otherwise the comparison would check the selection against itself and never notice that it was re-mapped to the current database. I am only changing the type name in that CType, not where the statement sits.

Load has two overloads in use. One takes the cache path plus _DbConnection and _DbQuery, and the other takes only _ReportName. Both must resolve to the same GraphPresentation type. The IsNothing check after loading from _ReportName still shows LOAD_PRESENTATION_FAILED when the file cannot be read. Now that Load actually fires, its failure paths will run for real. The cache restore sits inside a Try, and that should handle a corrupt cache file without crashing the form.

A test should check these points. Opening the form runs the sizing and loads a saved report. A cached presentation is restored when the cache exists. Choosing Cancel at the save prompt keeps the form open and leaves the cache and template files in place. Closing after saving cleans up. Resizing reflows the page. Each handler should run exactly once per event. A report saved against another database should still be detected as changed after the NIds are re-mapped.